Whenever the CId connection comes up, the identity session it opens never gets its initial pre-sign-in session data request. That request is supposed to go out before sign-in on every connect, reconnects included. Today it is missing, so the session data tracked for the current CId session can be incomplete. Each new connection should send it automatically as soon as the connection is ready.

Right now the authentication manager subscribes to the connection's callbacks and to `Disconnected`, but it does nothing when the connection becomes `Ready`. Every connect opens a new identity session, and the unauthenticated session data request has to be that session's first request, sent before sign-in. The session data request manager interface gains `SendUnauthCidSessionDataRequest`, which takes a request sender and a public cancellation token and returns a Task. I'll subscribe to `_connection.Ready` in the constructor, next to `Disconnected`. The handler calls that method with `this` as sender and `_cancellationToken!.PublicToken`. It discards the Task, because the event handler is synchronous and must not block connection setup.

Passing the manager's token means LogOut, which cancels and replaces it, and Dispose, which cancels it for good, both abort an in-flight request. Dispose also has to unsubscribe from `Ready` together with the other handlers, so that the disconnect that follows raises nothing. The discarded Task could fault unobserved, so I should check that the manager handles its own exceptions. Tests should check that each Ready event triggers exactly one unauth request. They should also check that nothing is sent after Dispose, and that cancelling the token stops a pending send.